When a key under the ImapLocaleStrings prefix is missing from the current locale, Bind shows the caller's defaultValue rather than the key's own name. For these keys the name should show, so the text is recognizable. Other missing keys keep using defaultValue.

Right now Bind looks the key up in LocaleStrings.DictLocalizedString. On a miss it takes defaultValue first, whenever one is given. Only if defaultValue is null does it look at the key: a key starting with Constants.ImapLocaleStringsConstant shows with that prefix cut off, and any other key shows whole. So a caller who passes a default for an imap key never sees the stripped name. That is the wrong way round for these keys, because the name after the prefix is itself the readable text we want.

The fix is to check the prefix first. A missing imap-prefixed key then always becomes its name with the prefix cut off, and defaultValue is never used for it. For any other key, defaultValue applies when given, and otherwise the key itself. A key found in the locale is not affected. I also update the doc comment to say this.

Tests should pin down four cases: a missing prefixed key with a default shows the stripped name; a missing unprefixed key with a default shows the default; a missing unprefixed key without a default shows the key; and a present key shows the locale text. A key equal to just the prefix would probably come out as an empty string, which is worth a quick check too.